The tests that launch HMES.exe find it through the app domain's base directory. That folder is not always the one holding the test assembly and the built program, so the tests can fail to find the executable. They should locate HMES.exe reliably, however the runner is set up.

In SlipsModifyGenerateTests, the test writes a small map.asc and then runs mono on HMES.exe with "-c" and "r32f". It builds the executable path from AppDomain.CurrentDomain.BaseDirectory. Some test runners set the base directory to their own folder or a shadow-copy location instead of the test output folder. When that happens, the path points at a missing file and the process fails for reasons that have nothing to do with the feature under test. The test assembly's own location is the folder HMES.exe is copied next to, so I take the directory of typeof(SlipsModifyGenerateTests).Assembly.Location.

I use the test class's own type, not something like Assembly.GetExecutingAssembly, to match the other test files. CommandLineTests.Run, StartSwitchTests, and MainWindowTests.FindProgram all make the same switch to their own types. FindProgram still walks up to parent folders from that start point. A likely edge case is a runner that shadow-copies only the test assembly, which would leave HMES.exe behind in the original folder. I don't handle that here. The existing tests that start the executable already act as the check: they must pass when the runner's base directory differs from the output folder.